The player2 script uses roundabout code for simple things. It fetches the Transform with GetComponent even though the transform shortcut exists, and it builds the movement direction through two throwaway locals. I want these tidied up so the script reads plainly. Movement and facing should behave exactly as they do now.

In Start, player2 stores its position through GetComponent<Transform>().position. The built-in transform property already returns the same component, so the lookup is only noise. In Update, prev and curr are copied from Player_pos and transform.position just to subtract them into dir, and neither local is used again. I can write dir as transform.position minus Player_pos. The value is identical, so the magnitude check against 0.01f and the y-flattening that follow still see the same vector. I'm keeping GetComponent<Rigidbody> for rigd, since there is no shortcut property for that here.

The same kinds of cleanup in GameController and Player go along with this, so the style stays consistent. Since behaviour shouldn't change, a test only needs to confirm that facing still ignores tiny moves and still turns about the vertical axis.